Blending one cold-formed C section into another by a scale factor gives nonsense sizes: depth 200 against 100 at scale 1.5 comes out as 3. Depth and width should vary linearly from this section at scale 0 to the other section at scale 1.

The blend method casts the other section to StructCProperties, which throws for anything else. It then divides this section's mh and mb by the other's and multiplies the ratio by scale. The result is a dimensionless ratio, not a depth or width, and it is passed straight into the new StructCProperties as h2 and b2. That is the cause: a ratio is being used where a dimension is expected. The division also breaks when the other section's depth or width is zero.

I will make scale1 and scale2 the differences c1.mh − mh and c1.mb − mb, then add each one times scale to this section's own value. That is plain linear interpolation, and it extends past the ends, so 1.5 gives 50 in the example. I will not clamp, because the comment's own example uses a scale outside 0 to 1. I will update that comment to match. Girth, dpq and dly stay carried over unchanged. Tests should check four things: scale 0 returns this section's depth and width, scale 1 returns the other's, 0.5 with 200 and 100 gives 150, and 1.5 gives 50. Callers that depended on the old ratio output probably need a look.